When a logged-in player comes back to the menu from a game, the camera should pull back from the title to the server list. The login test checks only the camera state, so a camera stuck at the wrong spot still passes. The test should also check where the camera ends up.

Today the login test confirms that AdjustCamDistance.camstate is 2 once the player is back in the menu. It never looks at where the camera actually is. The test scene built Spot2 at a fixed world position. AdjustCamDistance sets the local z of the camera, Spot1 and Spot2 from the screen height, so a fixed Spot2 could end up in front of Spot1 instead of behind it. The scene now makes Spot2 a child of Spot1, so the camera probably really reaches the server-list view only with that setup. LoginWindow sends goToServerList to the object found by the MainCamera tag rather than through Camera.main, and that return path should be checked.

I'll look up Spot1 by name, find Spot2 under it, and take Camera.main's transform. The camera should be within 0.1 of Spot2. Its z should be more than 3 behind Spot1's z, which shows it moved back from the title, not just that a state number changed. The check needs using UnityEngine. I'll keep the camstate assertion and the shop and inventory checks after it.